The generated wrapper methods, such as the tilt observation's trunnion and sighting getters, decide whether to rethrow a parked native error using a check whose meaning is unclear. They should throw only when a native error is actually waiting, and otherwise return normally, consistently across every wrapper.

Right now getTrunnion and getSighting call into NativeCallbacks and then test NativeCallbacks.PendingException.IsEnabled before calling TakePendingException. The name reads like a switch for the whole mechanism, not a statement that an error is waiting. If it really reports only that the mechanism is on, a successful native call could still take the throw path. I need to confirm what it returns. Either way, the guard should ask the specific question "is an exception pending right now", so I'm switching these guards to IsExceptionPending.

The same guard pattern is repeated in every wrapper: collimation, laser target, tilt offset, servo focus, event proxies, and listener constructors. So I'm changing all of them together, and I still need to check the remaining files for any leftover IsEnabled use. A test should call getTrunnion and getSighting with no native error and expect a returned value. With an error parked, it should expect that exact exception to be thrown and the pending slot to be empty afterwards.